Calling ExportAsync a second time, right after the first call but before that run's background work has started, throws because the worker is already busy. The request taken for that second run is lost. The second call should instead wait for the first run to finish and then export normally.

Today, ExportAsync sets IsExporting and then loops on m_bExportWorkerBusy, sleeping and calling Application.DoEvents until the previous run clears the flag. That flag is probably set only once DoWork runs on the worker thread. So there is a window: RunWorkerAsync has been called, but DoWork has not raised the flag yet. A second call in that window sees the flag clear and calls RunWorkerAsync on a worker that is already busy. That call throws, and the request it had already taken from the queue is dropped.

I would rather not move where the flag is set, since its exact placement in the export code still needs a look. I'll also make the loop wait while m_oBackgroundWorker.IsBusy, which is true as soon as RunWorkerAsync returns. The test queues two requests for a job that does not exist, calls ExportAsync twice in a row, and pumps until IsExporting is false. It should show that the second call no longer throws and that both runs finish.